In the news feed screen, the local that holds the extra size added to the image border is named `extrassssss`, which says nothing about its role. Give it a descriptive name so the border-sizing code reads clearly. Behaviour must stay exactly the same.

In NewsFeedState, after NewsFeedImage.texture.refreshPosition(), the code computes UI.instance.Screen_height / 320 * 10 into a float called `extrassssss`. It then sizes NewsFeedImageBdr to the image's width and height plus that value, so the border frame stays a screen-scaled margin larger than the picture. The name hides that purpose. I'm renaming it to `borderPadding`, since that is what it is. It is only used in the setSize call, so the declaration and that one line are all that change. I'm leaving the expression alone. If Screen_height is an integer type, the division is probably integer division, and changing it would alter the sizing.

This is part of a wider naming cleanup. Other files are also getting meaningful names, such as the image index variables in the RSS parser and the anchor object in UIAnchor. No logic changes, so a compile plus a quick look at the news feed border is enough to confirm the border still wraps the image the same way.